The device-property calls ignore per-user device restrictions. A user limited to some trucks still gets properties for others through GetProperties and the REST GetProperty route, unlike GetOnlineInfo and GetTrips. Also, a request with a "user" header but no "pass" header fails with an unrelated error instead of the usual "User not found or password mismatch" fault. Both should behave consistently and be covered by tests.

Right now getProperties takes every device from enumDevices with no check on Allowed. getProperty does no lookup at all, so it returns an entry for every requested ID, even unknown ones. In the access-restricted test, the token user already sees only Truck1 from GetOnlineInfo and gets nothing from GetTrips for Truck2. I add matching assertions: the SOAP GetProperties call and the REST "GetProperty/Demo/{Truck1},{Truck2}/RegNumber" call should both return only Truck1's key. The service fix filters on Allowed in both methods, using the dictionary-and-ContainsKey pattern getProperties already has. Unknown IDs then also drop out of getProperty, which is probably better than returning entries for them.

For authentication, the validator hashes Uri.UnescapeDataString of the "pass" header. When that header is missing this probably throws on null before UserValidator.Validate runs, so the caller never gets the MSG_USER_NOT_FOUND fault. Treating a missing password as an empty string sends the request down the normal path, where validation fails and the proper fault is raised. The test sends only "user" and "demo" and checks the fault reason text, next to the existing viewer-rights check. The response with authentication disabled should stay as it is.